The in-game GUI script leans on a scripting-runtime helper library for ordinary work: string and array lengths, integer division, number parsing, and string concatenation. It also compares booleans against a local `true` variable and carries an empty `Main` method. This makes the code hard to read and adds a dependency on Boo.Lang.Runtime that plain C# does not need. I want the script written as idiomatic C#, with no reference to that runtime. Its behaviour must stay exactly the same: the label heights, the screen-centre position, the frame-rate averaging, the on-screen texts and the music and help toggles.

Right now the script reads lengths through Extensions.get_length, for both the text-measuring loop and paryFrameRate. It wraps integer and float math in UnityBuiltins.parseInt and parseFloat. It builds the two bottom-window labels through nested RuntimeServices.op_Addition calls. OnGUI, OnGUITop and Update each declare a local booTrue and compare flags against it. There are also redundant casts: two (string)null comparisons, a (float)0 colour component and parentheses around pclpSceneClip. The Boo.Lang.Runtime import exists only for RuntimeServices, so once the label concatenation becomes native string +, that using can go. UnityScript.Lang has to stay, because intLevel is still parsed from Application.loadedLevelName with UnityBuiltins.parseInt. That call turns an arbitrary scene name into a number, and the comments rely on an unparseable name falling through to no credits. I keep it rather than swapping in int.Parse, which would throw.

Each replacement needs its semantics checked. strIn.Length and paryFrameRate.Length give the same counts as the helper. intWidthSum / intWidth is already integer division of two ints, so parseInt adds nothing. The documented example still holds: a width sum of 1700 at 800 gives 2, plus 1, so 3 lines. The widths should be non-negative, so truncation direction is not an issue. For pvc2MM, Screen.width / 2f promotes the int to float before dividing, which matches parseFloat(width) / 2f. In FrameRate, fltSum / paryFrameRate.Length is float divided by int, so the average stays a float. If the array were ever empty, that gives NaN or infinity just as before; I am not changing that here.

The labels need care. op_Addition on a string and a boxed int produces the int's text, and C# + does the same. So "Enemies: " + sctFight.sintEnemyCount + "  Nuisances: " + ... reads identically. sctFly.sstrHeading and sstrFly are forced to string.Empty in Start when null. Even if one were null, C# concatenation would treat it as empty and not throw. The booTrue comparisons become plain tests of pbooHelp, pbooCredits, pbooPause, sbooPerformanceHit, sbooGUICannotLeave and pbooWasPerformanceHit. Since booTrue is always true, the truth table is unchanged.

I delete the empty public Main rather than leave it. A MonoBehaviour has no use for it, and it does nothing. Something could still call it by name or through SendMessage, so I want a quick project-wide search to confirm nothing does.

The same cleanup is happening in the sibling splash script: the same length loop, the line-count parseInt, parseFloat for the screen midpoint, and booOkay comparisons. I am keeping the two consistent, for example using / 2f where that script used parseFloat(...) / 2. Other scripts that still use Extensions or RuntimeServices probably deserve the same pass later. That is out of scope here.

A test should cover several things. The height helper should return 3 lines for a 1700 px sum at 800 wide, and one line plus border for an empty string. pvc2MM should be exactly half of an odd screen width, for example 400.5 for 801, to prove float division. The frame-rate average of a known array should match the arithmetic mean. The enemy and info labels should produce the exact expected text for given counts and headings. Finally, toggling help, pause and music should flip the same flags as before.